The GpsPoint longitude field is misspelled "Lonitude". The typo runs through the whole codebase: the map view, drawing code, track statistics, distance calculations and tests. It is confusing to read and easy to mistype. Anyone who calls GpsPoint has to use the wrong spelling. Rename it to the correct "Longitude" everywhere, with no change in behaviour.

In the map form, the methods that scroll to a point, IsPointVisible and IsPointOnMap all read gpsPoint.Lonitude. The first two pass it to pic.GpsToPoint. IsPointOnMap checks it against the X bounds CoordTopLeft.X and CoordBottomRight.X. The logic is fine; only the spelling is wrong. Because Lonitude is a public field on GpsPoint, renaming it breaks every reader at compile time. This file and the others have to change together: ToPixel in the drawing code, the min/max tracking fields and interpolation in the main form, the delta and direction calculations, the list-view text, and the tests. I'm not adding an alias property under the old name. GpsPoint is a plain field-based class, and keeping two names would let the typo live on.

The constructor parameter gets the correct spelling too. The private fields maxLonitude and minLonitude should follow so the names stay consistent. Nothing else changes: the latitude checks in IsPointOnMap still use <= against the top-left Y and >= against the bottom-right Y. The compiler is the main check. The existing tests that assert longitude values should build and pass with the new name. Any reflection-based or serialized use of the old field name probably still needs a look.